The MIS report client is inconsistent about its report-loading calls. Several of them, including GetDataForPledgeAsync and its zoom variant, the bill analysis and bill analysis zoom reports, the SMS/e-mail report, GetListForDPSMSSTATUSAsync, the high-value transaction, AMC refund and import batch reports, always require a userState argument. Other calls on the same client, and the service contract it implements, let callers leave it out. Screens that have no state to pass must still write a trailing null for these calls. All of these calls should let callers omit userState, with the same behaviour as passing null.

Each of these report methods on MISReportSrvClient takes a report parameter object and a userState that is required. For GetListForDPSMSSTATUSAsync the parameter is a month count. The bodies follow a common pattern. A field on the instance holds the work. The first call builds it, and later calls reuse it. The call then goes either to the matching business-layer class, such as ReportBillAnaysisReportBLL or ReportAmcRefundBLL, or to the service operation, and the client raises its own completed event. userState only travels through to that event. Nothing in these methods reads or checks it.

The trouble is the signature. Elsewhere in this partial class, GetCLOpenCloseAsync and the other transaction-breakup and demat calls declare `object userState = null`. The MISReportSrv interface that the client implements declares its async operations the same way. The methods in this file are among the ones still left with a mandatory second parameter. So a screen that calls them with just the parameter object probably fails to compile against the class type, or gets different overload behaviour depending on whether it holds the client as MISReportSrvClient or as MISReportSrv.

The simplest fix is to give userState a default of null on each of these methods. The other approach the code suggests is to add a one-argument overload that forwards null, as the DpPerformance and OnLineOffLine calls do in another file. That would double the method count here and still leave the two-argument form without a default, unlike the interface. A default parameter keeps a single body per operation and matches the contract's shape. Where a one-argument overload already exists for any of these names, C# overload resolution prefers the candidate that needs no omitted optional arguments. Existing one-argument calls would then still bind to that overload, so adding the default creates no ambiguity. I still need to check whether any such overloads exist for these exact names.

One subtlety is that C# takes default values from the static type at the call site. If the interface says `= null` and the class gave no default, or a different one, a caller's result would depend on the variable's declared type. Using null on both sides removes that difference. It is also the value callers already pass by hand, so nothing changes at run time for existing code. The report parameter stays required. The month count for GetListForDPSMSSTATUSAsync is still passed through unchecked, as its comment says, and I am not changing that here.

Beyond this file, the interface must declare these operations with the same optional userState, or the defaults will disagree. I should look through the rest of the MISReportSrv declarations and the other partial files of the client for any async method still missing the default, so the whole client is consistent. Existing callers that pass a state object or an explicit null keep working unchanged.

For tests, I would pin down that each of these nine methods can be called with only its report argument, through both the class and the interface type. The completed event should then fire with a null user state, probably visible on the event args. Passing an explicit state object should still deliver that same object to the event. A second call on the same instance should behave like the first, since the work is cached in a field after the first call.